When a driver adds the same surcharge twice to a delivery note and then deletes one of the two rows, both rows disappear, and the note loses a surcharge the driver meant to keep. Deleting a surcharge should remove only the row the driver picked and leave any other surcharge from the same template on that note untouched.

In the surcharge repository, DeleteAsync has a branch for rows without a local Id, which narrows the match by ArticleNo and Quantity as well. Otherwise it deletes everything matching OriginalId and DeliveryNoteId. Two rows added from the same template share OriginalId and DeliveryNoteId, so deleting one of them removes both. The row the driver deletes already has its own local Id, so the clean fix is to delete by that Id alone in that path. I could narrow the match further with SortOrder or ArticleNo, but two rows can still be identical on those fields, so only the Id is unambiguous. I'm leaving the no-Id branch alone, and I'll update the class and method summaries so they say delete goes by the local Id.

The test should insert two rows through UpdateSurcharge with the same OriginalId, note id and ArticleNo, differing only in Quantity and SortOrder. It then deletes the first row and asserts that GetAllSurchargesForNoteWith returns exactly one row with the second quantity. This probably depends on the insert filling in Id on the passed objects, which still needs a check.